Once a teleport to a destination such as the mine has completed, going back to the village teleporter and pressing interact teleports the player straight to the old destination again, without opening the menu. Using a teleporter a second time should open the destination menu and leave the player where they are until they pick a destination.

The first use works: the menu opens, clicking the mine button moves the player to (50, 10, 0), the canvas closes and the player is no longer Frozen. On the next interaction at the village the player is probably moved at once. The likely cause is in TeleporterHandler.RestartTeleporter, which sets _currentTeleport to null but leaves that teleporter's Destination set. That stale Destination is probably treated as "already chosen" on the next use, so the menu is skipped. The fix is to clear _currentTeleport.Destination, with a null guard, before dropping the reference. I prefer this to adding a second "used" flag, because Destination is already the field that records the choice.

The test continues the same scenario. It resets the player to the origin, enters the village trigger and presses interact, then asserts that the canvas is active and the position is unchanged. It then clicks the mine again, runs 1.5 seconds, and checks that the player reaches (50, 10, 0), before the existing save and no-exceptions checks.